Two test classes each carry their own private helper that answers the program's modal dialogs during a test, and the copies have drifted apart. The alarm tests' copy handles dialogs differently from the events tests' copy and does not record dialogs it cancels. Both copies reach into TestApp's private closer timer through reflection on a hidden field name, which breaks silently if that field changes. I want one dialog answerer that every test class shares, with the events tests' behaviour, and no reflection.

Today EventsTests and AlarmTests each define a private Answerer, and both get TestApp's Closer timer by reflecting on a static non-public field named "_Closer". The EventsTests copy takes the last visible modal form it is not already answering. It marks that form busy until the form hides, and it runs each step through BeginInvoke on the form, so the step runs from the dialog's own message loop and a message box the step opens is answered by the next step. Dialogs beyond the steps are logged in TestApp.Dialogs and cancelled. The AlarmTests copy tracks one Current form, found with FirstOrDefault. It calls each step directly from the timer tick, cancels a dialog still visible after 5 seconds, and cancels extra dialogs without logging them.

I am moving the EventsTests copy into the TestApp module as a Friend class. A type nested in the module can use the private Closer and the Friend Dialogs directly, so the reflection goes away. I am choosing this copy over the AlarmTests one because it handles nested message boxes. With FirstOrDefault, the outer dialog would probably be picked instead of the message box.

Both private copies have to be deleted, while the Reply and Yes helpers stay where they are. The alarm tests lose their 5-second fallback, so I still need to check that every step they pass closes its dialog. I also need to check that nothing in them expects Dialogs to stay empty now that extra dialogs get logged. A test should confirm that the alarm and events tests still pass with the shared answerer, and that a step which opens a message box gets it answered by the following step.